The coupon protocol tests only check the raw reply tokens sent by the server ("fake", "dateover", "used", "already_pre", "already_etc"). They never check what the player actually sees in the coupon popup. Each coupon outcome should be covered end to end through the popup. The network test should keep only the case that popups can't express: a one-time code already used by another account.

Right now NetTests.Coupon_Outcomes sends each code through Net_ST.I.Call_UseCoupon, wrapped with whitespace and passed through CPC. It asserts on the first token of the COUPON reply: fake, dateover, success/used for PRE2016A, already_pre plus the "Pre-order A" name for PRE2016B, success for GIFT0001, and already_etc for GIFT0002. Last, it makes a fresh guest with Guest(false) and expects "used" for GIFT0001. Those token checks are going into PopupTests.Coupon_Outcomes, where each reply should be checked as the popup it produces. That catches broken message mapping as well as broken server replies. Keeping both copies would just repeat coverage and require edits in two places whenever the protocol changes.

The cross-account case is different. It needs GIFT0001 redeemed on one guest and then rejected on a second one. That is about server state, not UI, so I'm keeping it here as Coupon_OneTimeCode_UsedByAnotherAccount, with a comment pointing to the popup test. The test still has to redeem GIFT0001 first so the second guest can see "used". I'll keep the whitespace-padded code so CPC trimming is still exercised.